The constant for the inch-to-millimetre factor (25.4) has a misspelled name, "MILIMETERS", that also says "to inch" when values are converted from inches to millimetres. It should be renamed so that it spells and describes what it holds, because the current name misleads anyone reading the conversion code. Behaviour must not change.

The class defines a private const float of 25.4f, and its summary already reads "Millimetres per inch; inch values are multiplied by it." The name MILIMETERS_TO_INCH_CONVERSION_FACTOR contradicts that comment. It suggests dividing millimetres to get inches, but ConvertPrintSpeedToMMPerSecond and ConvertPrintDistanceToMM both multiply an inch value by it to get millimetres. I'm renaming it to MILLIMETERS_PER_INCH, which spells the word correctly and states the direction as a ratio, so it matches the comment and how the value is used. An alternative like INCH_TO_MILLIMETERS_FACTOR would also work, but "per inch" reads naturally in "inches * MILLIMETERS_PER_INCH".

Since the constant is private, only uses inside this class need updating, and those are the two multiplications. The value stays 25.4f, so the results do not change. That includes the +5 rounding step in the speed conversion and the truncating cast to uint in the distance conversion. I'm leaving local names like fMilimeters alone to keep this change narrow. A test could confirm that known inputs, such as 1 inch giving 25, still produce the same millimetre values.